The client proxy classes for the server's BestellungsKopf (and FormDrucker) do not build. Their partial files repeat the server class name declaration and refer to return-type identifiers the client library does not provide. The proxies must compile again so that every server call keeps resolving.

BestellungsKopf is a partial class spread over several files, and each file declares its own public ServerClassName constant. This file is one of them. C# rejects a member declared more than once across partial parts, so the class cannot build. I'm removing the copy in this file, along with its doc comment, and doing the same in the sibling files. The static calls still pass ServerClassName to RunClassMethodS, so exactly one declaration has to remain with the exact string "TalleBex.BestellungsKopf". FormDrucker loses its constant too. I still need to confirm where the surviving declarations live for both classes.

The second problem is the return-type identifiers. CalculateFields asks for ClientTypeId.tBoolean, which the client library apparently spells tBool. Siblings use tSysList and CacheTypeCode, which likely become tList and ClientTypeId members. I'll switch to tBool and keep the CacheBooleanReturnValue cast paired with it. A test should build the project and then call CalculateFields and a static boolean method, checking that each returns a value with no InvalidCastException.